Copying a voucher's autoasientos to another business unit and importing a voucher package under a new code both misbehave against a real schema with foreign keys. Each needs test coverage on a real database. That coverage should reuse the existing throwaway-database and authenticated-user setup rather than duplicate it.

The test class already has two helpers, both private. BaseAsync creates a throwaway Postgres database, optionally seeds it with a SQL string, and returns an ISabioDbContextFactory. ConAlias builds an HttpContextAccessor whose user carries an "Alias" claim. I want a new test class for the admin service, covering the copy and import paths against the schema with its foreign keys. Copying those two helpers would let the setups drift apart, so I'll make both internal and call them through the class name, AutoasientoOrdenConciliacionTests.

Their behaviour stays the same, and only their visibility changes. The new tests should pin down two things. First, copying to unit 2 keeps only the rows with no Indice_Vin and preserves their codimp and orden. Second, importing under a new code writes the header and its autoasiento row without a foreign-key rejection. Each test gets its own database name so the tests don't collide.